Deleting the selected input or output file from the menu does not work when the program uses its normal configured folders (C:\waveguide_3\work\Input\ and ...\Output\), reached through the C: link in the working directory that the start script sets up. The file stays on disk and nothing tells the user. Both menu deletes should really remove the file under those configured paths, so the lists and the disk agree.

Both handlers, DeleteSELECTEDInputFileToolStripMenuItem_Click and DeleteSelectedOutputFileToolStripMenuItem_Click, join Parameters.InputFolderPath or OutputFolderPath with the selected item's text and pass the result to IO.File.Delete. Then they call RefreshInput or RefreshOutput. IO.File.Delete does nothing when the file cannot be found. So if the path is written in the drive-and-backslash form and does not resolve to the real file, the call quietly does nothing and the file stays. I plan to switch both calls to My.Computer.FileSystem.DeleteFile. It probably resolves the configured path the way the program's other file access does. If it still cannot find the file, it raises an error instead of passing silently. I am not adding my own path rewriting in the handlers, because then the two delete routines would treat paths differently from the rest of the program. If DeleteFile throws, the refresh does not run, which seems right.

The existing test gives the folders as ordinary paths, so it cannot show this. I will build the start-script layout in the test. I create symlinks named waveguide_3 and C: inside Root that point back at Root, make Root the current directory, and point Parameters at the C:\waveguide_3\work\... strings. Before switching, I save the physical input and output paths. The assertions must check File.Exists against those saved paths, so they confirm the files are really gone from disk and not only from IptBox and OptBox. At the end I put the working directory back.